The evaluation report never shows how far apart the measurement records are. It needs the recording interval, taken from the data itself, so a reader can judge how the figures were sampled. The report tests should pin it for both a PQA-2200 folder and a PQA-2100 logger.

The report marks today give model, voltages, currents, max power and PF, but nothing sets dataAnalyzer.interval from the recorded data, so the "Interval" mark carries no real value. Two sources feed the analyzer. The PQA-2100 logger path reads CSV files whose rows each start with a time. The PQA-2200 folder path builds listDtTS_N_RMS from U, I RMS records. I'll take the interval in both places as the gap between the first two entries, in whole seconds. For CSV I use the first file that has at least two lines. For the folder path I only compute it when listDtTS_N_RMS.Count > 1, so a single record leaves the interval untouched instead of throwing. Using the first gap assumes evenly spaced recording, which is probably fine for these instruments.

The tests pin this in the existing report theories. The folder fixture's records are ten minutes apart, so the mark should read "600secs". The logger fixture's rows are a minute apart, so it should read "60secs". How the number becomes the "secs" text is formatting elsewhere, which I still need to check.